Two wake-up tests in the game test suite each set up a role whose first card is woken in the same way: they fetch the main role from the server and set the first wake-up level and an unrolled, zeroed props array. The duplicated setup makes the tests harder to read and easy to let drift apart. It should live in one place, with both tests unchanged in behaviour.

Each of the two wake-up tests inside a MainScreenSession fetches the role with session.Server.Role(MainRole.Instance.name). Each then sets petWakeup[1] to 1 and petWakeupProps[1] to a new int[27]. The first test only needs that state and does nothing more with the role. The second goes on to add a pet stone (1, 5001) and a matching item through nextItemGuid. The three setup lines are identical in both, so if the meaning of "woken first card" changes, for example a different props length, both places have to change together.

I'll pull the setup into a private static helper on the test class. It takes the session and returns the role, so the second test can keep adding stones and items, while the first test can call it and ignore the result. I'm choosing a helper over a shared setup method because the session is created per test in a using block, and the role only exists inside it. The order must stay the same: the role is mutated before LogInAgain(), so the client sees the woken state. No assertions change. The tests keep pinning the store and stone behaviour they did before, and they should pass exactly as they do now.